The estimate report only ever shows a single total, so users cannot see how much of an estimate comes from parts and how much from labour. The printed estimate should show the items subtotal and the services (work) subtotal separately, labelled "Total Items" and "Total Services", so customers and staff can read the breakdown. The estimate report test should confirm that both figures appear.

Today the test builds one estimate whose header Total and whose single detail line ExtPrice are both 10m. It then checks that "10.00" appears somewhere in the report text. With equal numbers the check cannot tell which field was printed, and it would pass whatever the layout did. The report itself probably prints only the header total, with nothing that separates items from work lines. The fix belongs in the report, and probably in its data source, which has to sum detail lines and work lines on their own. The test then needs data that makes the split visible.

In the test I give the detail line an ExtPrice of 24m. I also add an EstimateWork row with ExtPrice 15m, tied to the header through EstimateHeaderId and described as "Labour". The header Total becomes 39m so the data stays consistent. Since 24, 15 and 39 all differ, the assertions can show that each subtotal is shown under its own label. I use Assert.Matches with a flexible run of spaces between the label and the value, as in "Total Items +24\.00", because the export probably pads columns. The exact spacing would be a fragile thing to test. The existing checks for the estimate number and the item description stay as they are.